On a "your map" level, a deck built across the river from bank to bank does not carry the cars over. The bank's road that should lead onto the deck is left at the map's original bank position while the ground moves with the bank markers. Cars on a properly built deck should cross, and both should arrive with no failure.

The scene setup places Marcador_esq and Marcador_dir at mid ± width at road height. It then takes every object that sits at the map's bank edges, x = -16 and 16, and moves it onto the matching marker, picking the left or right marker by the sign of x. That set covers the objects tagged "Fixo" (the anchors) plus scene objects whose x is not 0 and whose names start with "Path-lado", "Trilhos" or "Area" (except AreaC). The "Margem" objects, which I take to be the bank's road up to its edge, are not in that filter. So they stay at the map's edges while the river is carved from the heightmap column before the marker. The road then ends in the wrong place relative to where the deck meets the ground.

The fix I want is to add "Margem" to the name filter, so those objects ride with the markers like the paths and rails do. I prefer this to a separate loop because the existing shift logic already handles both banks. I'll also update the comment: the ground falls away a few units short of the marker because the river is cut from the heightmap column before it, so the road has to reach the marker. The editor test should build a row of wood decks from bank to bank, twelve "D-" pieces. It should then run the test and pin that ondas_ok is 1 and falhou is 0.